Several properties on this batch-related class (ID, ESPID, Name, BriefID, AddedAt) are write-only, and their setters throw the value away. Other code cannot read these values back, and anything it assigns is lost. The properties should be readable and should keep what is written to them, so the rest of the shared code can use them.

Today ID, ESPID, Name, BriefID and AddedAt each have only a setter marked NoInlining, and that setter is empty. Assignments vanish, and no getter exists. The class keeps its state in a backing object, _this, so I route both directions through it. Each getter returns _this.X and each setter stores into _this.X. I keep the NoInlining attribute on the setters as it is and do not put it on the new getters. That matches the pattern elsewhere in the shared code, such as the sibling class that gets the same treatment for ID, Name and AddedAt.

Other members like Type, Note, EventID and UpdatedAt sit in between. The grid commands now read batch.ESPID for the browser links, so ESPID at least must work. I leave the other members as they are for this pass and will check them separately. A test should set each of these five properties, read it back, and confirm the value matches what the backing object holds.